The USB device counters are wrong. The HID and non-HID totals, and the blocked counts derived from them, sort devices by whether they are mass-storage rather than by whether they are HID. Keyboards and mice therefore land in the non-HID count, and storage sticks land in the HID count. The HID and non-HID figures, and their blocked numbers, should reflect the actual HID class of each present and whitelisted device.

Right now, when a device list arrives, `UsbHidCount` is computed as the number of devices whose `Class` has the `USBDeviceClass.MassStorage` flag. `UsbNonHidCount` is the remainder. The blocked counts subtract whitelist entries that match a present device by `GeneratedID`, and they split those entries on the same `MassStorage` test. So the only problem is the flag being tested. A storage stick counts as HID, and a keyboard counts as non-HID. Every figure downstream inherits that mistake, except the permit-all branches, which still force 0. The fix is to test `USBDeviceClass.USB_HID` in all three places: the HID count, the HID whitelist filter, and the negated non-HID whitelist filter. All three must use the same flag, or the subtractions stop lining up with the totals they subtract from. I keep the non-HID total as the remainder rather than counting it separately, so the two always add up to `allUsbDevices.Count`. A device with both flags is then treated as HID.

Edge cases stay as they are. A null `allUsbDevices` leaves the previous counts alone, and a null whitelist subtracts nothing. Whitelist entries whose device is absent still don't reduce the blocked count. A test should present a mix of HID and mass-storage devices plus one matching HID whitelist entry. It should check that 3 present HID devices with 1 matching entry give 2 blocked. It should also check that storage devices land only in the non-HID figures, and that the permit-all flags yield 0.